The player save data is reached everywhere through a misspelled name: the data class is called `UesrData`, and the manager field holding it is `m_tUesrData`. The hero list, hero tips, advancement screen and save/load code all repeat the typo. This makes searching, autocompletion and onboarding awkward, and it invites new code to spread the mistake. I want the type and the field spelled "User" consistently throughout the project. Behaviour must stay exactly as it is, and existing players' save files must still load afterwards.

Today `AdvancedHeroList` reads and writes the player's data through `HippieManager.Instance.m_tUesrData` in several places. `IsCurUID` scans `vCurHeroID`. The list builder sorts `vHeroData` by `nId` and walks it to pick candidates. The confirm step removes each selected hero by `nUid`, then finds the target hero, copies it out, bumps `nClass`, writes it back and calls `SaveJson`. None of this logic is wrong. The only problem is the misspelled identifier, which also appears on the class `UesrData` that `SaveData.ReadJson` and `GetInitUserData` return.

The fix is a pure rename. The class becomes `UserData`, the manager field becomes `m_tUserData`, and the local `tUesrData` in `GetInitUserData` becomes `tUserData`. Every use site gets the new name with the surrounding code left untouched. In this file that means the loop bounds, the indexers, the `Sort` call, the `RemoveAt`, and the write-back of the advanced hero.

I considered keeping `m_tUesrData` as a forwarding property next to the corrected field, so callers could move over gradually. I'm not doing that, because it leaves the typo alive and gives two names for one object. The compiler catches every stale reference, so a single sweep across all users is cheap and complete. I'll rely on the IDE's symbol rename rather than text replacement. That way comments and the Chinese log strings are not touched by accident.

The main edge case is persistence. `SaveJson` passes the object to `JsonUtility.ToJson`, and `ReadJson` uses `FromJson<UserData>`. JsonUtility writes member names, not the type name or the name of the manager field holding it. Since `strUId`, `vHeroData`, `vCurHeroID` and the other members keep their names, existing encrypted save files should still deserialize. The device check on `strUId` also behaves as before. One thing still needs a look: whether `HippieManager` exposes the field as a serialized Inspector field in a scene or prefab. If it does, renaming it could drop a stored value there, and a `FormerlySerializedAs` attribute would be the fix. Since the data is loaded at runtime it probably doesn't matter, but I'll check. I also need to grep for any remaining `Uesr` spellings in files beyond those I'm editing, such as the manager itself and the class definition.

For verification, the project must compile with no references to the old names. A save written before the rename should load afterward with the same gold, level, heroes and line-up. Advancing a hero should still remove the consumed heroes, raise the target's `nClass` by one and persist it. The hero list should still put line-up heroes first, and levelling in `HeroTips` should still respect the cap derived from `nLv`.